Holding the build level-up button repeats and speeds up, but the next hold doesn't reliably start at the slow initial pace. After a release, or after the hold stops itself partway, the first repeat can fire early or too fast. Every fresh hold should begin slow.

Right now OnPointerUp clears _isButtonDown and puts _flagTime back to 0.5, but it leaves _timer alone. Whatever time built up toward the threshold before release carries into the next press, so the first repeat comes early. I reset _timer there too.

The second cause is ordering in Update. When _timer reaches _flagTime, it calls LvUp first and only then sets _flagTime = Mathf.Lerp(0.1f, _flagTime, 0.5f). If LvUp stops the hold and resets the delay to 0.5 (probably through OnPointerUp), the Lerp runs on that value right after and shrinks it to 0.3. I move the Lerp before LvUp so a reset inside LvUp is the last write and sticks. That is simpler than guarding the Lerp with a check on _isButtonDown. FacilityLvUpItem has the same hold logic and gets the same two fixes.

A test should release partway through an interval, press again, and confirm the first repeat waits the full 0.5 seconds. It should also confirm that a stop inside LvUp leaves _flagTime at 0.5.